The test for connecting to a closed named-pipe listener accepts any exception, so it would still pass if the connection failed for an unrelated reason, such as a setup bug. It should check that the failure is the closed pipe's timeout, so the test covers the behaviour it claims to cover.

The test closes the receiver, sleeps for one second so the listener has stopped, then connects a "starter" satellite and calls SyncStarted. Today it checks this with Assert.ThrowsAny<Exception>. That is too loose, because a null reference or a wrong pipe name would satisfy it just as well. What should happen is that the pipe times out. ServiceWire builds its proxy by reflection, so that timeout probably does not reach the caller directly. It arrives as a TargetInvocationException with the TimeoutException inside.

Asserting TimeoutException at the top level would therefore fail. Instead I expect exactly TargetInvocationException with Assert.Throws, and then check that InnerException is a TimeoutException with Assert.IsType. I keep the sleep and the GC.KeepAlive on the receiver. I add a using for System.Reflection and a short comment explaining the wrapping, because a reader would otherwise find it odd.